On Mono, the amount grids accept amounts they should reject. When someone types an amount below the minimum, or one above the break value, the rejection sound plays. But the cell then leaves edit mode, and the bad amount is scaled and added to the total as if it were valid. On Windows .NET the same entry is correctly held in the cell for correction. Rejected amounts must never reach the totals on any runtime, and this must hold for all seven grids (dgv0 to dgv6). The red and yellow highlighting should keep working wherever the platform supports it.

Each of the seven grid handlers validates a typed amount in the same way. If CheckMinAmount fails, it plays the incorrect sound and selects the text in the TextBox editing control. It then paints both EditingControl and EditingPanel red, and only at the end sets e.Cancel to true. If the amount exceeds dBreakValue, it follows the same sequence with PlayOver and yellow. Setting e.Cancel is what keeps the cell in edit mode and stops CellEndEdit from running, so it is the step that actually prevents the amount from being scaled and totalled.

The problem is the order of those steps. Mono's DataGridView has no EditingPanel, so reading dgv6.EditingPanel (and the same property on the other grids) throws. Control leaves the branch before the e.Cancel assignment is reached. The exception lands in the surrounding catch, which lets validation complete as though nothing was wrong. The edit then commits, CellEndEdit runs, and the rejected value ends up in the total. On .NET the panel exists, so the assignment is reached and the bug never shows there.

My fix is to set e.Cancel = true immediately after the sound, before any of the cosmetic work. Cancellation then becomes the first effect of rejecting an amount. Whatever the colouring does later cannot undo it, because the exception does not reset a flag that has already been set on the event args.

I could instead guard the EditingPanel access, with a null check or a local try/catch around the colouring. That would be more code repeated fourteen times. It would also leave the correctness of validation still depending on cosmetic code placed above it. Moving one assignment is smaller, touches nothing else, and protects against any future failure in the highlighting as well. I will move the existing explanatory comment to sit with the new position in the dgv6 branch. I will extend it to say why the assignment comes first, so nobody moves it back below the colouring.

Some behaviour on Mono stays imperfect after this change. The text selection and the EditingControl background are set before the failing EditingPanel line, so they should still apply. The panel colour will simply be missing. The sounds are unchanged. On .NET the sequence still reaches the same end state: cancelled, text selected, both colours set. I need to apply the change to all fourteen branches, the minimum and break-value checks in each of dgv0 through dgv6. Missing one would leave that grid still leaking rejected amounts on Mono. I should also check whether other handlers in the project set e.Cancel after touching EditingPanel, since they would fail the same way.

A test should run under Mono for each grid and check two things. Entering an amount that fails CheckMinAmount should leave the cell in edit mode, with the total unchanged and no scaled value stored. The same should hold for an amount greater than dBreakValue. An amount equal to dBreakValue must still be accepted, because the comparison is a strict greater-than. On .NET, a test should confirm that the red and yellow highlighting still appears on both the editing control and the panel, and that accepted amounts are still scaled and totalled as before.